The book menu can't step between sections with the keyboard or joypad. Pressing Cancel inside a section shuts the whole book at once, so there is no way back to the tabs. Pressing Confirm on a highlighted tab does not open that section. Players should be able to leave a section with Cancel and return to choosing tabs with the book still open and time still stopped. They should be able to move the highlight, open the highlighted tab with Confirm, and close the book with a second Cancel from the tab level.

Right now, when a section is open, its input branch maps Cancel straight to Close(), so the book goes away in one press. ExitSection only switches state to BookMenuState.ChooseSection and refreshes the highlight. The section it leaves stays open and its tab stays selected, so moving the highlight would leave a stale page on screen. In ChooseSection, Confirm calls MenuSelectionDown on the tab at indexSelection. That tab is already the current index, so it probably does nothing. Nothing plays a page flip there either, so a transition flag could stay set.

I'll drop the in-section Cancel→Close branch so that leaving a section goes through ExitSection, which probably is reached by Cancel from another handler and needs a check. ExitSection then closes the target section and deselects its tab, so the highlight moves freely. For Confirm I'll force MenuSelectionDown to open the current tab and then end the transition with SetTransition(false), just as it ends after a normal open. I prefer this to routing Confirm through the neighbouring-index path, because Confirm should reopen the same tab. The section's Close probably relies on its canvasGroup, so the test scene builder has to set canvasGroup on the plain, collectible and story sections, not only add the component.

The test should open the book, leave the quest section with X, step the tabs with arrows and open one with Return, then browse the collectibles and story pages. After X from the story, the blur must stay and no StoryPage may show. Return must bring the story back still on "4 / 12". Two more X presses must close the book: the blur is gone, Atma moves again, and the clouds differ from the paused frame.